When the FTP host field is empty or otherwise can't form a valid address, the upload doesn't finish cleanly. The connection test and the index download already log the problem and carry on. The upload should do the same: report the error in the process display, reach its "End of FTP upload process." message, and leave the window usable instead of letting an exception escape.

The upload method ends with a finally block that sends a PWD request with KeepAlive off, so that the pooled keep-alive connections get closed. The comment says this request's own failure is only logged. That holds for GetResponse, which sits inside a try. But FtpWebRequest.Create, built from str_FTP_InitialFolder plus "/index.html", runs before that try. With an empty or invalid host, Create probably throws a UriFormatException there. An exception thrown inside a finally replaces whatever the upload was already handling, and it skips the logging and the closing message that follow.

I could check the host before calling Create. Moving the whole request setup inside the existing try is simpler and covers any bad address, not just an empty one: creation, credentials, the ftpCredential override, Method and KeepAlive. The catch that already exists then logs the failure the same way it logs a failed response. I also want to update the comment to say that a host that makes no valid address is only logged too. The test should drive the upload with an empty host and check three things: one more error block and one more error box than before, and that "End of FTP upload process." still appears.